The text box's state is tracked as bare integers (0, 1, 2, 3, 4) spread across the game code. Readers have to guess what each number means, and a typo would compile silently. Each state should carry a readable name so that dialogue, treasure and shop flows are self-documenting and harder to get wrong.

Right now textBox.textBoxState is set and compared with magic numbers. From the call sites I can infer their meanings. TreasureGet sets 1 for the treasure popup. NPC conversation sets 2 for vendors (NPCs 1 and 2) and 3 otherwise, which is probably Charon. The menu-exit paths set 4 just after a menu closes. Event checks compare against 0 to mean no text box is open. I'll introduce a named enumeration with Off, Treasure, Vendor, Charon and AfterMenu and change the field's type to it. That way every integer use other than the literal 0 becomes a compile error until it is converted. I prefer that to named int constants, which would still let stray literals through.

In this file only TreasureGet and the NPC-talk routine change. The reset code, the shop and level-select exits, and the level event checks in other files need the same conversion. The text box class itself, including its drawing and update switches, still needs a look. A test should confirm that the treasure, vendor, Charon and after-menu transitions land on the same states as before and that events still fire only when the state is Off.